When a scanned item is discontinued and auto-substitution is off, the clerk gets only the original line, and the suggested replacement is built and then thrown away. It should be kept and offered beside the original so the clerk can choose Accept Sub, and it must never carry over into the next scan. Offline lines must always get the current time as their date, whatever the machine's culture. Order lines should sort by their real line number within each exception group. Locally saved lines under review should stay on screen so Close can upload them.

When CreateProposedOrder finds a discontinued item, it builds a substitute from SuggestedItemNumber and records the replaced item in DiscontinuedItemNumber. Only when autoSubDiscontinued is set does the substitute take the original's place. Otherwise it goes out of scope, so nothing exists for an Accept Sub choice to act on. In the else branch I will store it through a PendingAlternateOrderItem property. The property setter, rather than the field, probably matters so the UI is notified and can show the choice. I still need to confirm that the property and its backing field exist and that the command behind Accept Sub uses them. The scan handler already sets pendingOrderItem to null before building a new line, and I will clear pendingAlternateOrderItem at the same point. If I don't, a substitute from an earlier discontinued scan could be accepted against a later, unrelated item.

The order-date check compares Orderdt.ToString() with a fixed US-format string. Under any other culture that string never matches, so an unset date is kept. Comparing against DateTime.MinValue tests the value itself and gives the same result under every culture. The sort in SortAndDisplayOrders orders by Exceptcds and then by LineNum. The key I want is Lineno, which is probably the field that holds the actual line number. I should check that LineNum is not a separate property with a different meaning.

On the window side, the reload from OrdersFromServer runs only when LocalOrderMaintenanceMode is off. In that mode the local lines stay on screen for Close to upload. Tests should cover: a non-auto substitution that keeps the original and offers the substitute, a new scan that clears that offer, a default Orderdt replaced under a non-US culture, and ordering by Lineno within each Exceptcds group.